When the smart meter gateway is configured, the pop-up that should point out the configuration does not show at the right place. The configuration reaches the SMGW over its connection to the GWA, so the pop-up should appear at that connection. This makes it clear to players which link was used.

Right now this component registers ShowPopUp directly on E1010_Events.OnSMGWConfigurated. But ShowPopUp expects a C2010_Connection. The configuration event probably has no connection to pass, or not the one I need: the GWA–SMGW link that the configuration travels over. So I will put a parameterless handler between the event and ShowPopUp. It asks C1010_ConnectionManager.instance.GetConnections() for every connection where IsConnectionOfTypes(typeof(T1025_GWATile), typeof(T1022_SMGWTile)) holds, and calls ShowPopUp for each one. OnEnable and OnDisable have to register and unregister this new handler as a pair. HidePopUp stays registered on OnNewConnection.

A few edge cases matter. If no GWA–SMGW connection exists yet, nothing is shown, which seems right. If there are several, each one gets the pop-up. I still need to check that IsConnectionOfTypes ignores the order of the two tile types. A test should configure the SMGW while it is linked to the GWA and check that the pop-up appears at exactly that connection.